The code that skips weekends when adding business days compares the result of DayOfWeek against the bare numbers 0, 6 and 5. The logic works, but a reader has to decode those numbers. It should state the days by name so the weekend rules can be checked at a glance. Behaviour must stay the same.

The method casts date.DayOfWeek to int and keeps it in day. It then tests day == 0 to move a Sunday to Monday with AddDays(1), and day == 6 to move a Saturday to Monday with AddDays(2). Later, after adding the remaining days, it checks day + days > 5 to decide whether to jump a further two days over a weekend. The comments already have to explain that 5 means Friday, which shows the literals are unclear. I will compare against (int)DayOfWeek.Sunday, Saturday and Friday instead. These enum members have exactly the values 0, 6 and 5, so the result is identical.

I keep day as an int rather than switching it to a DayOfWeek variable. The addition day + days needs integer arithmetic, and the casts keep that code as it is. Nothing else in the method needs to change. A test should pin the current results: a Saturday start and a Sunday start both land on Monday before days are added, Thursday plus 2 gives Monday, and a sum that stays within Friday does not skip.